The main menu script is hard to read and easy to break. Its hand animation uses throwaway names like nscale, ne, nscale1, nscale2, seq1 that say nothing about the grow-then-pulse motion, and a stray semicolon sits inside a loop body. The button handler writes the chosen game mode to PlayerPrefs as bare numbers 1 to 4, whose meaning lives only in a comment that the gameplay code has to agree with. Please clean this up without changing behaviour. The hand animation should look the same, and the stored ModeNo values must stay exactly as they are today.

Right now the menu builds the hand animation as one sequence. It sets the scale, waits 0.5 seconds, then scales the hand up to scale over 1 second with an elastic ease-out. After that it repeats a two-step pulse forever: down to scale * 0.75f, then back to scale * 1f. The repeat count of -1 means it loops until OnDestroy stops mActionSet. The code works, but the names nscale, ne, nscale1, nscale2 and seq1 hide this structure. To see which step is the entry bounce and which is the loop, a reader has to trace the arguments. The foreach over child MenuItems also opens with "{;", an empty statement. It is harmless but it looks like a typo.

In the button handler, each mode branch calls PlayerPrefs.SetInt("ModeNo", n) with a literal 1, 2, 3 or 4. The only thing tying those numbers to Practice, Quick Strike, Pass and Play and Trick Shot is a comment. Whatever reads ModeNo later has to use the same numbers. If anyone reorders or adds a mode, nothing catches the mismatch.

For the animation I am only renaming. The entry scale becomes grow and its eased wrapper becomes growEase. The two loop steps become pulseShrink and pulseGrow, and their sequence becomes pulse. The outer sequence stays set, delay, eased grow, repeat. I am also writing the pulse target as plain scale instead of scale * 1f. That is the same value, so the motion does not change. I am not restructuring the chain into a helper or changing durations, because the goal is readability with identical output. The same kind of rename is going through the other animation scripts: logo bounce, constant rotation, level selection and the camera animator. In the camera animator, a repeat named "forever" actually takes its count from data, so that name is misleading.

For the modes, I will cast a game-mode enum value to int at each call site, such as (int)eGameMode.Practice. I am not introducing string keys or a different stored format. Saved PlayerPrefs and every reader of ModeNo expect ints, so the written value must not change. The critical edge case is the enum's underlying values. I still need to confirm that Practice is 1, QuickStrike 2, PassAndPlay 3 and TrickShot 4. A default zero-based enum would silently shift every mode by one and send players into the wrong game. I am keeping the existing comment about the persisted numbering, since it documents the storage contract.

Beyond this file, the code that reads ModeNo should probably compare against the same enum instead of literals. Otherwise the two ends can drift apart again, so those call sites need a look. The mbtutorial guards on the Practice, Pass and Play and Trick Shot branches stay as they are. Quick Strike has no tutorial guard, and that also stays unchanged.

A test should check that pressing each of the four buttons stores ModeNo values of 1, 2, 3 and 4 respectively. That pins the enum mapping to the historic numbers. A check on the animation would confirm the hand ends the grow step at scale, then keeps alternating between 0.75 times scale and scale until the menu is destroyed.